When hotel payment items carry modifiers that have no transaction code (null, empty or whitespace), those modifier amounts are grouped under a blank code instead of being posted to the hotel's default transaction code. This happens for both charges and refunds. Modifiers without a code should fall back to the hotel default, so every amount ends up under a code the hotel recognises.

Both the non-refund and refund paths flatten item modifiers with SelectMany and group them by x.TransactionCode directly. A modifier whose code is null, empty or whitespace therefore forms its own group keyed by that blank value, and the resulting TransactionCodeGroupingDetail carries no usable code. There is already a hotelDefaultTransactionCode in scope, and it is probably what items without their own code fall back to elsewhere. Modifiers should follow that same rule.

I'll change the grouping key in both places to use hotelDefaultTransactionCode when string.IsNullOrWhiteSpace(x.TransactionCode) is true. Doing it in the key, not fixing up codes after grouping, means blank-coded modifiers merge with any modifiers that already carry the default code, rather than producing a second group with the same code. The refund path keeps its sign flip. Tests should cover null, empty and whitespace codes, a mix of blank and explicit-default codes landing in one group, and refund amounts staying negated.